In `getCentroids`, the array of offset points that the method builds and returns is held in a local named `onodesS`. The name is unclear and does not match what the method produces. Readers have to work out what the variable holds. The local should be named for what it is, and the method's results must stay exactly the same.

`getCentroids(double l)` allocates one `Point3d` per slot, up to `_Nodes.Last + 1`. It writes `Point3d.Unset` where a node is null. For a node with a valid `_Normal`, it stores the node position moved by `_Normal * l`, subtracting instead when the normal's Z is negative, and it returns the array. The holder of all this is called `onodesS`. The name does not say that each entry is the centroid the method is named for, so I'll rename it to `centroids`.

The variable is local to the method, so the rename touches nothing outside it. The signature, the return value and callers stay as they are. I'm deliberately not touching the branching, the sign handling or the unset cases here. Mixing a rename with logic edits would make any behavioural difference harder to spot. A rename needs no new test. Any existing check of `getCentroids` output for null nodes, upward normals and downward normals should pass unchanged, with both positive and negative `l`.